High scores are sometimes recorded under the wrong player, or under no player at all. Today the manager only remembers whether sign-in succeeded. When a score is posted, it asks the Game Center service for the player's id at that moment, which may not match the player who actually signed in (for example after an account switch) or may be empty. I want the high score always credited to the player whose sign-in we completed. Being signed in and knowing who is signed in should be one fact, so the two can never disagree.

Right now `Login` calls `GameCenterService.Authenticate` with a callback that takes a success flag and stores it in `loggedIn`. Five public methods use that flag as their gate: `PostUserScore`, `PostUserAchievementProgress`, `IssueScoreChallenge`, `RequestFriendData` and `RequestReceivedChallenges`. The one place that needs an identity is `PostUserScore`. It calls `data.SetHighScore(GameCenterService.PlayerId, highScore)`, so the id is read from the service when the score is posted, not when sign-in finished.

That is the cause. The "who" and the "whether" come from two different places at two different times. If the service's notion of the current player changes after authentication, or reports nothing, the high score lands on another key in `SocialDataManager` while `loggedIn` still says true. The fix is to take the player id from the authentication result itself and keep it in the manager.

I could keep the bool and add a string beside it. But then there are two fields that each have to be set on every path, and a failed re-login could clear one and not the other. I would rather store only `localPlayerId` and work out the signed-in state from it: signed in means the id is non-empty. A small private property wraps `string.IsNullOrEmpty`, so each gate still reads as a plain yes/no check. That covers every place that used `loggedIn`, and `PostUserScore` uses the stored id directly.

For this to work, `GameCenterService.Authenticate` has to pass the player id to its callback instead of a bool, and pass null or an empty string when sign-in fails. That change lives in the service, and any other callers of `Authenticate` need updating to the new callback shape; I still need to check where those callers are. I also need to decide whether `GameCenterService.PlayerId` is still used anywhere, and look at those uses. There are a few edge cases to handle. A failed second login has to overwrite the stored id with an empty value, which signs the player out, rather than leaving the old id in place. A successful login as a different player replaces the id, so later high scores go to the new player. Returning an empty string and returning null must both count as signed out.

Tests should pin down several things. After a successful login, `PostUserScore` records the high score under the id that authentication returned, even if the service later reports a different current id. After a failed login, each gated method behaves as if signed out. For `PostUserScore` and `IssueScoreChallenge` that means `onComplete` still runs once. For the two request methods it means they return false. Finally, a failed re-login after a successful one clears the signed-in state.